When goods are received against a purchase order, the order and receipt status are sometimes wrong. If the lines received in a call are the last ones outstanding, the order is not marked fully received, because only the lines' state before the call is considered. A new commodity-quantity record is saved on its own, outside the single commit, so it can survive when the rest of the receipt fails. A stock item's total spend starts at 0 instead of this receipt's value when it has no prior total. The receipt record's quantity handling also needs to be corrected.

Right now the method loads all purchase lines for the contract into `plnos` and checks, before any line is touched, whether every line already has `PL_RECEIVEDSTATUS == PoAllStaus`. The comment there says this on purpose: lines updated later in the call do not affect the result. That is the bug. An order whose last open lines are received in this very call keeps the old `newOrderSign`, and `ordhead.PH_ORDERSTATUS` gets that stale value. I'll repeat the same check after the line loop, just before the order header is updated. The entities in `plnos` are probably the same tracked objects the loop changes, so the second check should see their new statuses. That needs a look, because if the loop works on separately fetched copies the recheck will see nothing new. I keep the early check too, and I also write `newOrderSign` into `grh.GR_ORDERSTATUS`, so the receipt header shows the same status as the order.

The new `ST_COMMODITYQUANTITY` row goes through `SC<ST_COMMODITYQUANTITY_Service>.I.Add(scq)`, which saves it outside the transaction `T` that the rest of the receipt uses. If the later commit fails, that row stays behind and stock quantity drifts. Queuing it with `T.Add(scq)` puts it in the same commit. I'll fix the comment next to it as well.

The total-spend line treats a null `PY_TOTALSPEND` as 0 and ignores this receipt's cost, so the first receipt for a stock item is lost from the total. The null branch should be `LQ_QUANTITY * plins1.PL_ITEMCOST`, the same amount the non-null branch adds. Separately, the receipt-record mapping block sets `ras.RS_QUANTITY` from `dr.RS_QUANTITY` by converting it to decimal. That assignment goes. I expect the quantity is set elsewhere in the flow, but I should confirm `RS_QUANTITY` does not end up empty because of it.

Tests should cover these cases:
- An order with two lines, one already received and one received in the call, ends with `PH_ORDERSTATUS` and `GR_ORDERSTATUS` both equal to `PoAllStaus`.
- A partial receipt leaves both at the incoming `ordersign`.
- A forced failure before the commit leaves no new commodity-quantity row.
- A stock item with a null total spend ends at quantity times item cost.
- The stored receipt quantity is correct after the mapping change.